When a bank's response file reports one member's debt in several lines, each line is applied on its own against the member's open instalments. A later line does not account for what an earlier line of the same file already applied. It can pay an instalment the first line already cancelled, so that instalment is overpaid while the next one stays open. Each line should only reach what is still open after the earlier lines.

Today, for each member line, the code loads the member's instalment rows from libro_diario with FillListByCuotasCliente and groups them by account, voucher and instalment number. It takes the row with the largest debe and adds the other rows' v_ImporteAcreedor to its haber. An instalment whose v_Importe stays positive counts as debt. Two things are wrong with this. The grouping only sees what is already in the database, not the entries this same run has produced for earlier lines, which sit in lstDiario. So a second line for the same entity treats the first line's instalment as still fully open. The code also adds to haber on the loaded object itself, which mutates a row that may be reused elsewhere.

I'll add the lstDiario rows for socio.Entidad.id to the database rows before grouping. I'll clone the largest-debit row instead of mutating it, and set its debe and haber to the sums over the group. Summing both sides is simpler than adding only credits, and it also picks up any debit rows in lstDiario. The key uses If(comprobante, "") so that a null voucher still groups. It matters that the lstDiario entries carry the same cuenta_id, comprobante and cuota as the instalment they pay, or they won't net against it. That needs a check. The test should send a second line after a first that fully pays instalment 1 and confirm that instalment 1's credits still total 800. The extra 100 should land elsewhere, and the 4004 debit should total 1100.